Handler lookup by the X4DHandler attribute only works when the attribute's type text is exactly the name that the handler type's ToString() gives back. An attribute that names the same enum value by another valid name, such as an alias, is silently not found. Matching should go by the enum value, so any valid name for the wanted type finds the handler.

Right now the lookup splits the attribute value on commas, takes the first part, splits that on dots, and compares the last segment as a string with HandlerType.ToString(). When an enum value has more than one name, ToString() returns only one of them. So an attribute written with another name for the same value never matches. The same kind of name mismatch probably explains why the add-in manager builds its method names by casting to AddInHandlerType first. I want the comparison to be by value. I'll parse the last segment with Enum.TryParse into EDataHandlerType and compare that with HandlerType. A segment that doesn't parse just fails to match, as before. The doc comment on GetHandlerTypeString also needs to say that the text is parsed, not compared as a string.

There are edge cases. The generic TryParse overload I'm using is case-sensitive, so case stays strict. It also accepts numeric text, so a bare number would now match its value. The ElemName trimming and compare after this check don't change. A test should check that the qualified and bare forms still match, that an alias of the value matches, and that an unknown name returns no handler.